Several places defer work onto a dispatcher with a bare BeginInvoke call and rely on its implicit priority, including the after-save handler that switches back to the TorbeRel view. The queueing priority should be explicit and consistent everywhere, without changing when the callbacks run.

Right now SaveHandler_AfterSaveEvent logs the save and posts a delegate to UserDispatcher that calls KTMeetlatWordAddInController.Instance.ChangeToTorbeRelCurrentDocument. It uses the overload that takes only the delegate, so the priority comes from the overload's default. The panel-visibility handler, the Meetlat panel-closed handler and the remark posting in another controller use the same pattern. Their comments say the callback must run only after the close or save has been processed, so the ordering matters. I want the priority stated at each call site rather than left to whichever overload the compiler picks. That is probably also why I am not taking the other option of leaving the code as it is.

I pass DispatcherPriority.Normal explicitly. As far as I know this is the default for the delegate-only overload, so the timing should stay the same: the callback is still queued and runs after the event handler returns, in order with other Normal-priority work. I am not moving to a lower priority such as Background or ContextIdle, because that would change timing relative to other queued work. Every sibling call site gets the same edit, and the remaining files still need a look for leftover bare BeginInvoke calls. A test should confirm that ChangeToTorbeRelCurrentDocument is not called synchronously inside the save event but only runs once the dispatcher is pumped.